In ThreeStarBar's weapon draw, the loop control variable is called flag, which says nothing about what it means. Renaming it to describe its role, whether another draw is still needed, makes the roll loop easier to read. The rename should match the same pattern in the other gacha bars.

In ThreeStarBar the draw method declares a bool flag set to true and loops while it holds. Each pass rolls Random.Range(0.0f, 1.0f), compares the roll against the probability thresholds taken from _panel's star info to pick a weapon tier and id, and may record the id on PlayerData. At the end of the body it sets flag to false, so as written the body runs once and weaponId is returned. The name flag hides that the loop exists to repeat a draw. In LuckyBar the reset is nested inside a condition, which is where the meaning matters most.

I'm renaming it to needDraw in this file and in the matching methods in FiveStarBar and LuckyBar so all three read the same way. This is a pure rename. The comparisons, the thresholds and the return value stay as they are, so behaviour cannot change and no new test is needed. The only check is that every use of the variable in each method is renamed.